When two tutorial lessons come due in the same battle, the second one shows straight away over the first. Its text replaces the first one's in the shared tutorial frame, so the player loses the lesson they were reading. This happens at level three, where the Fire lesson and the ballista tap lesson land close together. Tutorial messages should show one at a time. A message whose moment comes while another is on screen should wait and then show once that one is closed. If the message is stopped or the battle ends first, it should never appear.

Today, when a message's ShowTrigger fires, OnShowTriggerFired calls Show. Show deactivates the show trigger, sets m_shown, activates the HideTrigger object and puts its text into the battle screen's single TutorialFrame. Nothing checks whether another TutorialMessage already owns that frame. Two triggers firing close together therefore overwrite each other's text, and the first lesson is lost. The level-three case is the obvious one: the Fire lesson is up and the ballista tap lesson comes due behind it.

I need a way to tell whether some message is currently shown. BattleManager carries m_tutorial, which looks like it is set while a tutorial message is up. The tests expect it to be false, with time scale back to 1, once tutorials are switched off. So I cache the BattleManager in Awake with FindObjectOfType and read that flag. I considered a static registry or a queue kept on TutorialMessage. That would duplicate state the battle already tracks and could drift out of sync with it. Each message waiting on its own needs only a bool, m_waiting, plus a wake-up signal. For the signal I subscribe to EventManager.OnTutorialMessageHidden in OnEnable and unsubscribe in OnDisable, next to OnBattleOver. I still need to confirm that Hide, or whatever clears m_tutorial, actually raises that event, and that it does so after the flag is cleared. If the event fires first, the waiting check would see m_tutorial still set and never show.

Deactivating the show trigger moves from Show into OnShowTriggerFired. A waiting message should not keep its trigger armed and fire again while it waits. Show keeps only the hide-trigger arming. When the trigger fires and m_tutorial is set, the message marks itself waiting. Otherwise it shows at once. On the hidden event, a waiting message shows only if m_tutorial is clear.

There are a few edge cases. Stop now clears m_waiting, so a stop trigger or OnBattleOver (which probably routes through Stop) ends a pending message and it never pops up later. If several messages are waiting, they all receive the same hidden event. Only one should win, which relies on Show setting m_tutorial synchronously before the next listener runs. I need to check where that flag gets set. Listener order decides which waiting message goes first, and that is acceptable. A message that is waiting but gets disabled unsubscribes, so it simply never shows.

Tests should pin the level-three sequence. The Fire lesson shows first. The mana is filled. Changing element closes it, and then the waiting "Tap an enemy to fire the ballista!" message shows. Other tests should check that switching tutorials off hides the current message and that nothing queued appears afterwards. Finally, leaving a battle from the pause menu must leave no trigger pending in the next battle.